Under Mono the main window misbehaves in three ways. The details and welcome group boxes below the lists do not fill the panel under the splitter. While a search runs, the lists are drawn and clicked from their stale layout, which can throw, and clicking tabs during the search makes this worse. After a list is filled while its tab is hidden, its column header sits beneath the items when the tab is shown, so the header cannot be clicked. The lists should be inaccessible during a search, show correct headers afterwards, and the boxes should fit the panel.

Right now the group boxes gbMasterZipped and gbIntro get their height from splitMaster's total height minus SplitterDistance, minus their X offset. That assumes Panel2 is exactly that tall, but the splitter bar takes space too, so the boxes run past the bottom of the panel. The fix is to base the height on splitMaster.Panel2.Height directly. A test should check that each box's bottom falls within a few pixels of Panel2's height. It should also check that the comment label and the intro label still sit inside their boxes.

During a search both ListViews are held with BeginUpdate. Mono still paints and hit-tests them from their old layout and can throw. Today the cancel button is added to m_Cntrl, which may be the list itself. I will hide both lists for the whole search. I will also move the cancel button onto the list's parent tab page and bring it to the front, so it stays visible there. ShowAllUnlock calls EndUpdate and then shows the lists again. Switching tabs mid-search must not bring the lists back. The test therefore selects each list's tab while the status reads "Processing". It asserts that the cancel button is visible and both lists stay hidden. After the search it asserts the button has been removed and lvZipFiles is visible again.

The header problem comes from Mono leaving the column header window under the items when they changed while hidden. A relayout fixes it, and AutoResizeColumns with ColumnHeaderAutoResizeStyle.None does one cheaply without changing widths. I will call it when a list's tab is selected in the tab-change handler and again after the search shows the lists. Resizing on every search would be tempting, but the tab may not be visible then, so the tab-change call is still needed.

To check what really sits on top, the tests need a hit test at the X server level. I will add a helper in the test support module. It walks Mono's XplatUIX11 XTranslateCoordinates down to the deepest child window at a point and maps that back to a Control. The tests assert that point (5,5) in each list reaches a "HeaderControl". That includes a list filled while another tab was selected, then viewed again after switching tabs.